Two problems show up when dragging a target around the movement cells. First, if two neighbouring cells are linked to each other but have a gap between them, moving the target into that gap never returns: the game hangs or overflows the stack. The position should stop at the edge of the cell it is leaving, and still cross over once it actually reaches the neighbour. Second, the move destination behaves wrongly depending on which axes are enabled. Depth-only movement and combined vertical and depth movement appear swapped. Both should behave consistently in the updating and initial paths.

Each of the cell warp helpers (warpMovePositionX, warpMovePositionY, warpMovePositionZ) works the same way. It takes the cell's position and a half-extent `min`, and checks pos against that half-extent. If pos lies past one side, the helper recurses into the linked neighbour on that side. If there is no neighbour, it clamps pos to the border. The existing comment already admits that a loop of links that never contains pos recurses forever.

The common case that triggers this is two cells linked to each other with space between them. Take pos just past A's right border but short of B's left border. A hands over to B. B sees pos below its own left border and hands back to A, and this repeats without end. Nothing has to be misconfigured for this to happen; a normal layout with a gap is enough.

I want to stop this at the point of handover, not add a depth counter or a visited set. Before recursing into a neighbour, I check two things: whether that neighbour links straight back to the current cell, and whether pos falls short of the neighbour's near edge. If both hold, pos is in the gap, so I clamp to the current cell's border as if the edge were open. When pos does reach past the neighbour's near edge, the handover goes ahead as before.

A depth limit would hide the loop and leave pos at whatever cell the counter happened to stop on. The two-way check gives a clear answer: clamp to the cell being left. To compute the neighbour's near edge I need its half-size. I'll add a small helper that uses the cell's own size on that axis when it is positive and falls back to the shared moveCellSize otherwise. This probably mirrors how `min` is derived just above, and I should confirm that so both edges are measured the same way. The same guard goes on all six directions: left and right, down and up, back and forward. Each one checks the opposite back-link, `left.right == cell`, `up.down == cell`, and so on. Longer cycles are still possible, so I'll update the comment to say that only the two-cell case is handled.

The second issue is the last argument to calMoveDestination, which is currently `yMove && zMove`. The argument is meant to select the depth-plane behaviour when z moves and y is locked. The current expression turns that mode on when both axes move and leaves it off for z-only movement. The correct condition is `!yMove && zMove`. It appears at two call sites, the per-frame update and the initial placement. Both need the same fix, or the first frame would disagree with the following ones.

Tests should cover several cases with a pair of mutually linked cells and a gap between them. A position in the gap should clamp to the border of the originating cell on every axis and in both directions, and the call should return. A position beyond the gap should land in the neighbour. A one-way link should still warp freely. A cell with zero size should use the shared size for its edge. For the destination, a test should check that z-only movement selects the depth-plane mode and that combined y and z movement does not, in both the initial and the update paths.